The zombie test fixture assembles its level by hand: ground, player body, camera, weapon manager, HUD textures, in-game menu, scene controller and hit-effect prefabs. It also keeps its own silent-clip helper. Other suites already build the same pieces through the shared World helpers, so the fixture has drifted into a long, duplicated copy that is easy to get subtly wrong. Scene queries such as "every zombie" or "every blood clone" are also rewritten inline with FindObjectsOfType and casts in each suite. I want the fixture and its tests to use the shared builders and one shared way of finding spawned effect clones, with every test still passing.

Enemies.Level does everything itself today. It creates the ground box and a Rigidbody player with CapsuleCollider, FPSWalkerTouch and playerDamageRecevier. It tags the player, sets the hit points to 100 and gives it a hurt clip. It hangs a tagged main camera under the body, adds a death camera prefab, a weaponManager with an empty weapons array and a seven-slot weaponsList, bloodyScreen and healthBarIcon textures, and an ingameMenu that is switched off. Last it builds a sceneControll with one spawn point at the player and "blood" and "concrete" hit prefabs, with concrete selected. Enemies.Clip duplicates a clip factory that World already offers. Enemies.Points makes the child objects first and positions them in a second pass.

The cause is drift, not a bug. World gained Ground, Player, FullHealth, Weapons, Blood, HealthBar, Menu, Control, Hits, Clip, Tex, Empty and Obj, and this fixture never moved over to them. I will rewrite Level as a short run of those calls. I get the receiver back from the camera's parent, since World.Player returns the Camera. Menu's return value gets enabled = false, and HealthBar's pauseButton is passed into Menu. I drop Enemies.Clip and switch its callers, here and in the turret suite, to World.Clip. The skin texture comes from World.Tex, and I keep the "skin" + name naming, because the ragdoll test asserts "skingiZombie".

I could have kept a local fixture and only trimmed it. But the whole point is that any fix to player or HUD setup should reach every suite. A second copy is what lets them diverge. The same reasoning applies to queries. WeaponTests already has a private Effects helper, and the zombie and turret tests count "(Clone)" names with their own lambdas. So I add World.Clones(name), which filters All<Transform>() by name + "(Clone)" and returns the GameObjects. The scattered FindObjectsOfType(...).Cast<...>() calls become World.All<T>().

There are edge cases to check before trusting the swap. World.Player takes a 0.6f argument whose meaning I need to confirm. If it moves the camera off the body's origin, any ray or position the zombie tests depend on could shift. FullHealth probably sets the 100 hit points, the hurt clip, the "Player" tag and the death camera, but I have to read it to be sure. I also need to confirm that Hits(sc, "blood", "concrete") selects concrete as shootHitSelected, as the old code did. The turret suite counts "concrete(Clone)", and the zombie test counts "blood(Clone)". Control gets player.transform.position as the spawn point, which matches the old body position. For Points, World.Obj must set world positions and keep child order, because waypoint order drives patrols.

Counting Transforms instead of GameObjects gives the same result, since each object has exactly one Transform. The "blood(Clone)" count of 3 should therefore be unchanged. In the turret setup the head, camera point and barrels move to World.Empty with local offsets, and the barrels keep their 90-degree local rotation. WeaponTests loses Effects and calls World.Clones in its place.

The existing tests are the spec here, because the behaviour must not move. The ragdoll test should still find one ragdoll named "ragdoll0(Clone)" at the death spot with the right skin. The horde test should still see 2 to 3 zombies after 1.5 seconds and more than 25 later. The blood-clone count should stay 3. The turret's concrete hits and the weapon suite's pellet split between zombie and metal should be unchanged. If any of these move, the shared builders differ from the old hand setup, and that difference has to be understood rather than patched around.